Several gameplay problems come from the shooter's turn handling. A shot that stops and acts where it is, without landing on the board, never ends the throw, so the turn hangs. The shooter's "input enabled" state is kept apart from the launcher's, so the two can disagree about whether the player may throw. Popped bubbles, including firework bubbles, are never returned to the pool. Level loading does not give the board its row count. Wanted: turns that always finish, one input switch, pooled popped bubbles, and a board whose row count matches the level.

Right now the shooter keeps its own `m_inputEnabled` flag behind `inputEnabled`. Nothing in this class passes it on to `bubbleLauncher`, so the launcher decides on its own whether a throw is allowed. The shooter's flag only records what the turn logic thinks. I'd rather have one switch. The property will read and write `bubbleLauncher.inputEnabled` directly, and I'll drop the private field. Callers keep using `inputEnabled` as before, but now it actually gates throwing.

The throw ends only when `HandleBubbleLanded` sets `m_hasThrownBubbleLanded`. Some shots never land, because they do their work at the point where they stop. The launcher probably raises `BubbleStoppedEvent` for those. Nobody here listens to it, so the flag stays false and the turn never finishes. I'll subscribe next to the landed handler and set the same flag in a small handler. I'm not adding a separate "stopped" state, because what follows the throw should be the same in both cases. I still need to check that the launcher never raises both events for one shot. If it does, I need to be sure that setting the flag twice does no harm.

Popped bubbles are removed from the board in `HandleBubblePop`, and then nothing pools them. Firework bubbles are in the same position through `HandleFireworkBubblePop`. I'll hook `PopEndEvent` on each popped bubble and call `PoolManager.PoolObject` once the pop animation ends. The hook unsubscribes itself so a reused instance doesn't pool twice. I'm waiting for pop end rather than pooling right away, because pooling mid-animation would cut the effect short. I should check that every bubble type actually raises `PopEndEvent`. A type that never raises it would still leak.

`Load` currently walks `rowCount` rows and never tells the board its row count. I'll set `board.rowCount` from the level data first. The loop will then run until the bubbles list is used up, with even rows `colCount` long and odd rows one shorter, instead of stopping at `rowCount`. A level with fewer bubbles than rows still loads. Bubble type 0 or below stays an empty cell. I'm removing the null check on entries and the empty-string guard around `LoadBubbleData`. That assumes level data never holds null pairs, and that `LoadBubbleData` accepts an empty or missing string. Both assumptions still need a look across the bubble classes.

`DropUnanchoredBubbles` runs its own flood fill from row 0, from anchors and from floating bubbles. That connectivity logic belongs on the board. I'll switch to `board.GetFloatingBubbles()` and drop every `BaseBubble` in its result that isn't popped, dropped or scheduled to pop. That also lets me drop the local `m_neighbors` traversal here, if nothing else uses it. Before relying on it, I must confirm that `GetFloatingBubbles` treats anchor bubbles and `isFloating` bubbles as held, the way the old search did. Otherwise those bubbles would start falling. I also need to confirm it returns a copy, because `Drop` probably changes `board.cells` while I iterate.

For testing, a shot aimed at the board should end its turn. So should a shot that stops without landing, which today hangs. With input off, a shot should not fire from the launcher. After a pop animation finishes, the bubble's object should be back in the pool and off the board. Loading a level should leave `board.rowCount` equal to the level's value. A cluster cut off from the ceiling should drop, while anchored and floating bubbles stay put. The Gameplay host scene, with its level options and shoot step, looks like a suitable place to drive these checks.